Company Directory is currently an optional module gated behind the WITH_COMPANYDIRECTORY compile symbol. It should be a permanent part of the app, so every build includes the directory and employee profile pages and its services without anyone defining a symbol.

Right now the using directive for DralaVan.Modules.CompanyDirectory.Views is wrapped in #if WITH_COMPANYDIRECTORY. So are the two Routing.RegisterRoute calls for CompanyDirectory and for the directory's EmployeeProfile. In builds without that symbol the routes don't exist, and navigating to "CompanyDirectory" or "EmployeeProfile" would fail. The startup file has the same guard around its using of the CompanyDirectory.Services namespace. Since the module is meant to always ship, I'll drop these guards rather than add the symbol to every build configuration. Keeping a symbol that is always on would just leave dead conditional code. The other modules, such as Paths and Recognition, keep their own guards.

Any other #if WITH_COMPANYDIRECTORY blocks, for example service registrations or project-file constants, probably need the same treatment. I still need to search for them. The existing comment already explains why nameof on EmployeeProfile doesn't collide with the Reviews module's "EmployeeProfileReviews" route, so the fully qualified type name stays. A test should check that both routes resolve to their page types in a build that does not define WITH_COMPANYDIRECTORY.